When the headless host plays the game, the main menu and the Data page list their entries by asset field name, for example "[4] m_MenuItemResearchPrefab" or "[1] m_MenuItemDataLogsPrefab". They should read as a player would see them: "Research", "Data", "Options", "Menu", "Specimen", "Logs", "Tapes" and so on. Research entries must keep the labels the game gives them, such as "Specimen / 100 RP". Separately, lab message boxes never reach the console. Each one should be printed once, when it appears, so that runs and tests can check those messages.

The host's asset setup builds only the two list item prefabs, m_ListItemPrefab and m_ListItemNoDelegatePrefab. The many m_MenuItem…Prefab fields of ZGAssetsDB are left for something else to fill. Probably that is a generic placeholder named after the field, with no title text, which is why the screen dump falls back to the object name. I will walk the public fields of ZGAssetsDB by reflection. For each one that starts with "m_MenuItem" and ends with "Prefab", I build a placeholder through Player.Placeholder. I then set its "Title" SpriteText to the part of the name between the 10-character prefix and the 6-character suffix, and assign it as a prefab. Menu entries named "Data…" drop that word, so "DataLogs" becomes "Logs". The check on length above 4 keeps the plain "Data" entry as "Data". I build this from the field names rather than a hand-written table, so new menu fields get labels without extra upkeep.

Some fields need to be left alone. Fields starting with m_MenuItemResearch are the research kinds, and the game writes their titles itself ("Specimen / 100 RP"). Setting a label on those would hide the game's own text or clash with it. The one exception is m_MenuItemResearchPrefab itself, the "Research" entry on the main menu. The condition has to list it explicitly. I also move Player.MakePrefab ahead of AddComponent on the two list items, so that both list item prefabs are marked before their components are added, whereas the new menu items are marked last. My guess is that this stops component setup from running on the template object, but that still needs checking in Player.

For the message box, Frame already follows subtitles by comparing the current line with the last one printed. I add the same pattern for Game.m_MessageBox. When it is shown, I gather its Texts and print "message box: …" only when that text differs from the last one. When it is hidden, the stored text resets to empty, so the same message appearing again later prints again. Frame currently guards only the subtitle list on Game being null. Now it returns right after Player.Frame when Game is null, because both checks need the game.

The flow and data-page tests that assert on field names have to expect the labels instead. A test should cover the main menu ("[4] Research [5] Data [6] Options [7] Menu"), both the full and the short Data lists, and the research list still showing "Specimen / 100 RP".